Saving a document with page-number separation crashes if the page-number box holds text that is not a number. The box is probably meant to accept only digits, but something non-numeric can still get in. Instead of throwing, such input should be caught by the normal validation as an invalid page count.

At the moment, when Separation is SeparationType.PageNum and txtPageNum is not blank after trimming, the code calls Int32.Parse on the box text and puts the result in m_Document.NumOfPage. The comment says MaxLength 3 and a digit filter keep the value between 0 and 999. But text that is not a number still makes Parse throw a FormatException out of the save path. It is not clear how such text gets past the filter, but it evidently can. The present comment also leans on a guarantee that does not hold.

I will switch to Int32.TryParse and use 0 when parsing fails. The comment says ValidateData rejects 0, so bad text ends up as an ordinary validation failure and needs no second error path here. MaxLength 3 still keeps the number too short to overflow, so I will reword the comment to describe what is really guaranteed. A blank box still leaves NumOfPage unchanged, as before. Tests should cover three cases: non-numeric text ends in a validation error and not an exception, a valid number like "12" still round-trips, and a blank box keeps the earlier value.